The Npc class has several misspelled identifiers and labels: GetReleatedAction, ActionIsAvalible, the local flag broked, the list potentialTargeds (which appears in two places), and the region label "Utillity". They make the code harder to read and search, and they look careless to anyone maintaining the resident behaviour. Please correct these spellings throughout the class so that names read as ordinary English. Nothing observable should change: action selection, waypoint matching, broken-prop handling and the public NeedIt/ApplyAction behaviour must work exactly as they do now.

The Npc behaviour decides which actions a resident can take. NeedIt looks up the action related to an inventory item through GetReleatedAction and reports whether that action exists but is currently not available. Availability is checked by ActionIsAvalible. That method builds a list named potentialTargeds from waypoints under the parent transform, under m_GlobalWaypoints, and under the object tagged "Player". It then matches those targets by name against the action's WayPoints. The same list-building code appears again where a target is chosen for CurrentAction. In the update loop, a local bool broked mirrors props.Broke from a SearchableProps found in the target's parents. There is also a region labelled "Utillity".

The problem is purely spelling. None of it affects behaviour, but misspelled names hurt grep-ability. Someone searching for "Available" or "Related" will not find these methods, and the mixed spelling invites new code to copy the mistakes. The fix is to rename each identifier to its correct form. That gives GetRelatedAction, ActionIsAvailable, broken, potentialTargets, and the region label Utility.

I keep the scope to spelling only. I am tempted to also pull the duplicated waypoint-collection code into a shared helper, since it is identical in ActionIsAvailable and in the target-picking block. I leave that for a separate change so this one stays a mechanical rename that is trivial to review. I also leave props.Broke alone. It is a member of SearchableProps, which lives in another file, so renaming it would widen the change beyond this class. The local name broken now reads naturally next to it.

Scope matters for the renames. GetRelatedAction has no access modifier, so it is private by default in C#. ActionIsAvailable is explicitly private. So every caller of both should be inside this class: NeedIt, the random-action filter over _actions, and ApplyAction. I should still search the project for the old names, including any reflection, string-based lookups, SendMessage calls or inspector event bindings. Private methods would not normally be wired that way, but a quick check costs nothing. The local variables have no outside exposure. The region label is cosmetic. No serialized field is renamed, so scene and prefab data are unaffected.

The edge cases are only about completeness. Both copies of potentialTargets must be renamed, including the foreach loops that iterate them, or the code will not compile. The broken flag is read in the branch that swaps the action time for the cancel time, so that read must be renamed together with its declaration. The existing doc comment on ActionIsAvailable describes name matching and still applies unchanged.

For verification, compilation is the main gate, since any missed reference breaks the build. Beyond that, existing behaviour tests should still pass unchanged. NeedIt should return true only when an item maps to an interest action that is unavailable. ApplyAction should enqueue only when conditions, availability and active status all hold. A target whose SearchableProps is broken should still trigger the cancel path.